The hardware-structure tree visitor for hardware products still resolves the old I/O service from the service locator. It asks that service for the I/O module instances. Elsewhere in the client, the I/O consumers are moving to the module I/O provider in the Services namespace. This visitor should get its module I/Os from that provider too, so it keeps working once the old service registration is no longer used.

Today VisitorHardwareStructureHardwareProduct holds a lazily resolved IIoService field. The IoService property fetches it from ServiceLocator on first use and then reuses it. IoModules calls GetIoModuleInstances once per visitor, keeps only the InstanceModuleIo items via OfType, and caches that sequence in fIoModuleIos. The other client builders and controllers are switching to IModuleIoProvider, with renamed members such as GetSymbolicIos, ProgressController and DividePanels. This visitor has to follow, or it will keep resolving the old interface.

The smallest correct step keeps the lazy-resolve pattern and the caching exactly as they are. I only change the field and property types, the locator generic argument and the call, which becomes GetAllModuleIos, and I add the Services using. I am not injecting the provider through the constructor, even though the projectConfigurationHelper and linker service come in that way. That would widen the change to every place that constructs the visitor. The locator approach matches the neighbouring builders. One thing to check is whether GetAllModuleIos returns the same set GetIoModuleInstances did; it probably returns every module I/O rather than just instances. The OfType filter still narrows the result to InstanceModuleIo either way. A test should confirm that the visitor resolves IModuleIoProvider only once and that IoModules yields only InstanceModuleIo entries from the provider's result.